On the buying-online product list, each card shows a product photo, but tapping the photo does nothing. There is also no way to share a product from the list. Shoppers browsing the two-products-per-row list should be able to tap either product's photo to see the picture at full size. They should also find a share icon on every card to send that product to someone. The cart quantities shown on the rows should still be current after they come back from viewing a picture. Both products in a row, left and right, need to behave the same way.

The row cell is built in code. Each list row holds two product cards side by side, and each card is laid out as a stack of grid rows. The photo (foto1 and foto2) sits in row 0 and only binds its source to Foto1 or Foto2. The highlight badge overlays that same row. Row 7 holds the like button for each column. Nothing on the card reacts to a tap on the photo, and there is no share control anywhere, so the feature is simply missing rather than broken.

The cell's BindingContext is the row item, but the actions belong to the page's view model. For that reason I give each photo a TapGestureRecognizer whose CommandProperty binds to "BindingContext.ImageFullCommand1" (or ...2) with lstView as the binding source. The CommandParameter binds to ".", so the whole row item reaches the command. The share control follows the same pattern: an SvgCachedImage whose source binds to ShareGray1/ShareGray2, with a recognizer bound to ShareCommand1/ShareCommand2.

The code-behind offers another route, Clicked-style handlers on the page, and there are empty stubs of that kind. I prefer commands, because the work of opening the picture page and invoking the share sheet belongs in the view model, where it can be tested without the UI. I use separate commands for column 1 and column 2 because the parameter is the row item, which carries both products. The command name is how the view model knows which half was tapped.

The share icon goes into row 7 of each card, the same row as the like button. I align it with LayoutOptions.End and give it a size of 25 by 25. I still need to check how btnLikes1 and btnLikes2 are aligned in that row so the two icons do not overlap. One edge case is a row with only one product. The right column's photo and share icon may then be tappable over an empty item, so ImageFullCommand2 and ShareCommand2 should probably ignore a row whose second product is missing or has no Foto2. The bindings are OneWay against lstView, so they should resolve once the page's BindingContext is set and should follow it if it changes.

Other changes are needed as well. The page class is renamed to BuyOnlineView so it matches the partial class that holds the template's handlers. The list's ItemTemplate must be set to a DataTemplate built from LoadDataTemplate. The page's view model, probably BuyOnlineViewModel, must expose ImageFullCommand1/2 and ShareCommand1/2. The row item must expose ShareGray1 and ShareGray2 image sources. Coming back from the full-size picture should reload the rows so cart quantities are current. A small ProductViewModel with an OnLoadCommand can trigger RefreshCommand on the page's view model when an encarte is selected.

A test should confirm several things. Tapping the left photo executes ImageFullCommand1 with the row item as its parameter, and tapping the right photo executes ImageFullCommand2 with the same item. The two share icons do the same with ShareCommand1 and ShareCommand2. Each share icon shows the ShareGray source of its own column. A row without a second product does not crash when its right side is tapped. Returning from the picture page triggers a refresh only when an encarte is selected.